The FENVETOR price-table importer uses the word "briridor" where it means "linha" (a row, or a product line). The word appears in the error messages users see when a measure or model name cannot be read, for example "(briridor 12 da origem)". It also appears in the destination record type, its product-line field, the constant that fills it, and the comments. It is not a real word, so the messages are confusing and the code is hard to follow. Every user-facing message and every name should say "linha", and the importer should otherwise behave exactly as it does today.

Today this scheme reads the "PreçosFabrica" sheet from top to bottom. It carries the current model and finish down the rows. For each priced row it builds one or more `clsBriridor_Destino` objects through `Montar_Briridor`, and it sets `Briridor_Produto` from `cntBriridor_Produto` ("FENVETOR"). The loop index is `iBriridor`. That index goes into `Pegar_Texto`, `Pegar_Numero_Direita` and `Pegar_Modelo`, and, plus one, into two exception texts: "A medida ... (briridor {1} da origem) não foi reconhecida." and "O nome do modelo não foi encontrado em ... (briridor {1} da origem)." The split loop in `Separar_Partes` also calls each piece `sBriridor`.

The word is clearly meant to be "linha". The file already says "linhas seguintes" in the model-header comment, and the sibling scheme says "para as linhas sem modelo". Where it comes from is unclear, but it is wrong everywhere it appears. The part that matters most is the two messages, because an importing user reads them and cannot act on "briridor 12". The identifiers and comments make the code misleading to read.

I could fix only the two message strings and leave the names alone, but that keeps a nonsense name on the shared destination type and its property. Every scheme would keep spreading it. `Processar` returns `List<clsBriridor_Destino>` here and in the sibling schemes, so the type name belongs to the scheme contract. Renaming it in one file alone would not compile against the interface. So I am doing a full, consistent rename. `clsBriridor_Destino` becomes `clsLinha_Destino`, `Briridor_Produto` becomes `Linha_Produto`, `cntBriridor_Produto` becomes `cntLinha_Produto`, `Montar_Briridor` becomes `Montar_Linha`, and the local `iBriridor` and `sBriridor` become `iLinha` and `sLinha`. The comments and messages change to match. The same edit goes into the other FENVETOR schemes, and into the type definition and whatever consumes `Linha_Produto` downstream. I still need to search the project for any remaining `Briridor` references, including serialization or column mappings that might key on the property name.

I need to watch for collisions. One sibling already has a `listLinhas` local, which is distinct from `iLinha`. In this file I need to confirm that nothing else is already named `Montar_Linha`, `iLinha` or `sLinha` in the same scope. The `sLinha` in `Separar_Partes` is local to its foreach, so it does not clash. The row arithmetic stays as it is. `iLinha` is zero-based, and the message still reports `iLinha + 1`, so the number the user sees does not shift.

The logic does not change. The constant value "FENVETOR", the unit "UN", the column offsets, the regexes, the ambiguous-measure path with its single row and no dimensions, and the width-by-depth expansion are all untouched. Only names and text change. That means existing import output should be identical field for field, apart from the property's name.

A test should pin down three things. First, an unrecognized measure raises "A medida \"X\" (linha N da origem) não foi reconhecida." with N being the one-based sheet row. Second, a model header without a recognizable name raises the matching "linha N" message. Third, a normal sheet still yields the same rows as before, each with `Linha_Produto` equal to "FENVETOR". A grep-style check that no "briridor" remains, in any casing, in the importer sources would also catch stragglers in the schemes that are not shown.